In the editor, two deploy zones in an endless-mode piece can be linked, and the piece can be saved. When the piece is loaded again, the deploy zones come back but the link between them is gone. Loaded pieces should keep the links between their components the same way scene assets already do. Otherwise every reload quietly breaks linked deploy zones, and anyone editing pieces has to set the links up again.

SceneManager restores component links in only one place. After the scene-asset path instantiates its components, it reads each LinkedComponents node, splits the comma-separated IDs and links the other components to the first one, which matches what SceneToXml writes. The other loading path runs FromXml on each component node and then schedules door and bridge states for the next frame, but it never reads LinkedComponents. Links probably do get written when a piece is saved, and then they are dropped when it is loaded. I don't want to copy the loop into the second path. Instead I'll move it into a private method, LinkComponentsFromXml, that takes the XmlNode to search, and call it from both paths. The asset path passes sceneAssetNode and the other path passes sceneNode. The call has to come after every component's FromXml, because the IDs are looked up among SceneContainer's children.

In the editor test, I'll extend the existing Room piece round trip. It drags a DeployZone into the piece, then shift-ctrl drags it to a second spot, which probably creates a linked copy. Then it saves, reloads and runs show. Both DeployZone_1 and DeployZone_2 should appear with their default ForSquads and one-unit and one-squad flags, and each should list the link as DeployZone_1,DeployZone_2. That checks the link holds in both directions after a reload. The existing connector assertions stay as they are.